The UI test helpers can click buttons and answer dialogs, but they cannot drive a standard open or save file dialog. Tests of features that load or save files therefore stall at the dialog. I want a helper that puts a chosen file name into such a dialog and confirms it, so those paths can be tested.

The helper module already has functions that return a Func(Of Form, Boolean) handler for UI.Answer. That is how the license form gets its "Button_Accept" clicked. A FileDialog in the WinForms version this project uses probably exposes no public way to set the name box text or press Open or Save while the dialog is modal. So I reach its private fields "fileNameComboBox" and "openSaveButton" through reflection, using BindingFlags.Instance Or NonPublic on GetType(FileDialog). That field lookup needs an Imports of System.Reflection in this module, and I still need to check whether one exists. The handler takes the dialog object rather than the Form it is given, because the parts belong to the dialog instance.

The name box may not be ready on the first call. If it is not Visible yet, I return False so the answer machinery can probably try again later. Once it is visible, I set Text and call PerformClick. A test should pin down that a chosen path is really loaded or saved through this route. The field names depend on the framework's internals, so a mismatch would surface as a null reference there.